The area status event args still use zone vocabulary: ZoneId carries the area number and the six flags are called IsSecure, IsActive, IsTampered, IsShort, IsZoneInFault and IsFailedTest, though each one stands for an area state. To see which area output a flag drives, you have to follow a chain of renames through the dispatcher and TexecomArea, and that makes mistakes easy to miss. The area number, the flags and the states should read as area concepts (disarmed, exit, entry, armed, part armed, alarm), so the path from panel report to area output is clear.

PanelStatusArgs holds an int and six bools, all named as if they described a zone. RaisePanelStatus puts the area number in ZoneId and sets each flag by comparing against one AreaState value: IsSecure for Ok, IsActive for ArmedPart1, IsTampered for ArmedPart2, IsShort for ArmedPart3, IsFailedTest for Disarmed and IsZoneInFault for Alarm. TexecomArea then feeds Disarmed from IsSecure, AreaArmed from IsShort and AreaInAlarm from IsFailedTest. Followed all the way through, AreaInAlarm is set when the state is AreaState.Disarmed, and AreaPartArmed is set when it is Alarm. Nothing in the names points to this, and that is the core of the problem.

I am renaming the fields and accessors in the args class to match the area outputs: AreaId, IsDisarmed, IsInExit, IsInEntry, IsArmed, IsPartArmed and IsInAlarm. The setter parameter also changes from the unclear A to value. The other option the code suggests is to keep the zone names and add a comment mapping each one. But the comments are what got us here: the class summary already says each bool matches an AreaState, and it still does not say which. The getter/setter method-pair shape stays as it is, so callers change only the names.

Other code has to change with it. RaisePanelStatus needs each new flag set from the matching state: Disarmed, Armed, InEntry, InExit, InAlarm and PartArmed. Those names mean the AreaState enum is renamed too, probably in the protocol code, and I need to check that the numeric values decoded from the panel still map to the right member. TexecomArea must read each flag into its same-named output and keep the rule that all OnEventWithDelegate calls run before the stored fields are overwritten. For consistency, the zone args class gets the same value parameter rename but keeps its zone names.

The dispatcher test should check that each AreaState sets exactly one flag, with the flags listed in the order of the area module's outputs. The armed test should raise Armed twice, then Disarmed for a different area, then Disarmed for its own area. AreaArmed should fire only with 1 then 0. This shows that repeated states are deduplicated and that other areas are ignored.